The daily well test demo test only covers the simplest path. It adds one test on an empty day, saves it, and deletes it. It never checks the 24 hours that adding a test is meant to fill in. It never checks that a second test on another day is stored separately, with no mix-up of dates or values. It also assumes the deleted record is the one on the first date. I want the test to cover these points so that regressions in adding, saving, and deleting well tests across more than one day show up.

Right now WellTest_AddedSavedReadBackAndDeleted opens tpDailyWelltest and answers the date dialog with 8/3/2009. It clicks btnAddWelltest, sets SimpleTestBo to 12 and SimpleTestBw to 30 on the current row of m_bsDailyWellTest, and saves. It then reads the row back with FillByWelltest for that date and LEASE, asserting one row with those values. Last, it deletes and checks that 8/3/2009 is empty. This never looks at TimedTestHrs, which Add is supposed to set to 24. It also never shows that two days stay separate.

I'll run the add-and-save steps in a loop over two dates, 8/3/2009 and then the earlier 8/2/2009. The DialogDriver callback reads a local dtmTest instead of a hard-coded date, so each iteration's dialog gets that iteration's date. I'll use dtmTest itself as the loop variable, so the lambda sees the current value. SimpleTestBo is set to the day number, 3 or 2, so each read-back row shows which save it came from. I prefer this to writing the sequence out twice, because one body keeps the two saves identical apart from the date.

For the 8/3 read-back I'll assert exactly one row, Bo 3, Bw 30 and TimedTestHrs 24. After clearing the table I'll fill for 8/2 and assert Bo 2, which proves the second save landed on its own day. For the delete, I'm not sure which row the binding source is on after the second save. It is probably the one just added, but the grid order may put it elsewhere. So I'll read the Date of m_bsDailyWellTest.Current just before clicking btnDeleteWelltest, and check afterwards that FillByWelltest for that date returns no rows. That keeps the assertion honest whichever row is current.

One edge case: after the test, the other day's row stays in the database. I need to confirm the existing cleanup in this class, such as the Try/Finally near the top or a fixture, clears the demo data between tests, so nothing leaks into other facts. The comment above the test should also describe the 24 hours, the second earlier test and deleting the shown test.